After a double heel snapshot is split into left and right images, the saved double image file stays locked, and the bitmaps built while splitting it are never released. This makes the temp file impossible to delete or overwrite and leaks GDI resources on every scan. The file should be released once the split is done.

Right now the handler saves e.Snapshot to a file under tempFolder's Double folder, then reloads it with new System.Drawing.Bitmap(doubleImagePath). It crops left and right halves through cropImage and saves each one to the foot's HeelImagePath. None of these three bitmaps is ever disposed. A Bitmap built from a path holds its source file open until it is disposed, so the double jpg stays locked for as long as the bitmap lives. The two crops also hold GDI handles until the finalizer runs.

I'll dispose leftImage, rightImage and doubleImage right after both saves and before ucImageLeft/ucImageRight.SetImage runs. The controls load from the saved crop paths, not from these objects, so nothing later needs them. Nested using blocks would also guard against an exception during Save, but explicit Dispose calls keep the existing flow intact. I still need to check whether cropImage returns a new bitmap or one tied to its source. A test should confirm that the double image file can be deleted right after the handler finishes.